Some local variable names in the library view model are misleading. In the repair-result summary, the variable named `copies` holds only the word "copy" or "copies", which is easy to mistake for a count next to `copiesRepaired`. In the loop that builds repair arguments, each additional replica path is called `extra`. Both should be renamed to say what they hold, so the code reads clearly and is not misread when next edited. Behaviour and messages must not change.

The summary method picks "copy" or "copies" from `copiesRepaired` and stores it in `copies`. It then builds sentences such as "All {copiesRepaired} {copies} of {archives} {archivesWord} …". Since `copiesRepaired`, `copiesFailed` and `chunksFromCopies` are all counts, a bare `copies` looks like another number. Its neighbour is already called `archivesWord`, so I'll call it `copyWord` to match. It appears in two interpolated strings, the "healthy" message and the "Fixed." message, and both have to change. The sentence text must stay exactly the same. The argument builder, when the command is "repair", loops over `replicaPaths.Skip(1)` and adds "--replica" followed by each path. I'll rename the loop variable from `extra` to `replica`, because that is what the flag calls it.

This is a rename only. Nothing in the logic changes: the conditions, the `Skip(1)` that leaves out the first replica, and the order of the arguments all stay as they are. I'm making similar small renames in a few other files, such as `assembly` to `assemblyPath` in the elevation helper and `imageRoot` to `archiveDir` in the file-search result. That keeps names consistent across the codebase. No new tests are needed. The existing tests on the summary strings and on the repair arguments should still pass unchanged, and that is the check that the rename changed no behaviour.